The API extension layer no longer builds against the updated cash server services. The order item timestamp accessor and the order entry result-sum service method have changed shape. V5 (and V4) extensions need to follow, so that item status and entry sums still compute correctly.

Right now the V5 status extension passes orderItem.GetDeliverTime() as the fourth timestamp into CalculateOrderItemStatus. The result-sum helper calls Orders.GetOrderEntryResultSum(orderEntry, appliedDiscounts, order, orderPrices). The services underneath have moved on. The last kitchen timestamp is now read through GetServeTime. GetOrderEntryResultSum now takes the entry, order and orderPrices first, then the discounts, and then a set of tax infos. Keeping the old calls is not an option, so I update both. The status logic stays in the same kitchen order, and only the source of the final timestamp changes. The same rename also applies in the V4 extension.

For the tax argument, I could let callers supply it. But this helper only receives discounts, so I compute it inline with PriceList.CalculateOrGetFixedTaxInfos(order, orderPrices, appliedDiscounts). The V5 editor precomputes orderTaxes once and reuses it across the loop, because it sums many entries. Recomputing per call here is acceptable for a single-entry helper.

A test should check two things. First, an item with a serve time reports the served status. Second, the entry sum matches the editor's path for the same discounts, including taxes.